In the drawing routine that records stroke samples into the per-line linked lists, the pointer holding each freshly allocated point node is named `buf`. That reads like a generic byte buffer rather than a single coordinate node being appended to a stroke. It is confusing when reading the allocation, null check and tail-append logic. The variable should have a name that says what it holds, with behaviour left exactly as it is.

Right now each sample allocates one `coordinate` through `Module1.malloc`, stores it in `buf`, and checks it against null, logging "Can not allocate a space for new point." on failure. It then fills in `x`, `y` and `next`. Next it either makes the node the head of `line_head[i]` or walks `tmp` to the tail and links it there, and finally bumps `m_pointcount`. Nothing is wrong with that logic. The problem is that `buf` hides its meaning. Next to comments about matching the coordinate layout and freeing through `Module1.free`, a reader can easily assume it is a raw buffer with a size to worry about, when it is really one list node. I'm renaming it to `new_point`, which matches the wording of the existing error message.

This is a pure rename of a local declared alongside `tmp`, `diamond` and the other drawing locals. So the only things to touch are the declaration and every use in this block: the malloc assignment, the null test, the three field writes, and both link sites (head and tail). I'll make sure no other use of `buf` remains elsewhere in the method. A leftover would either fail to compile or, if another `buf` exists in scope, quietly refer to something else. No behaviour changes, so existing drawing tests should pass unchanged. A check that points still arrive in drawing order with the right count is enough.